On the resource costing form, choosing a cost category from its choose-from-list while the form is in find mode switches the form to update mode. The picked category then stops acting as a search criterion. Pressing the main button no longer runs a find for the costing of that resource and category. Users expect find mode to stay in place after picking a category, so that Find loads the matching costing record. This matters because the list is the normal way to enter a category code when searching. Add and update behaviour should stay as it is today.

Every choose-from-list handler for the cost category under the ResourceCosting events follows the same steps. It loads the UDO bean from the form, sets U_CostCategoryCode from the "U_CostCode" column of the selected object, and writes the bean back with LoadToForm. Then it sets the form to fm_UPDATE_MODE unless the form is in fm_ADD_MODE. That guard was written with only add, OK and update mode in mind. In find mode it still fires, so the search form turns into an edit form, and the button press that follows no longer runs a find.

The fix is to leave find mode alone in that guard, next to add mode. Each handler gets the same extra condition. I am keeping the handlers separate, each with its own guard. Moving them all into one shared helper would be a wider refactor than this bug needs. Adding to the existing condition keeps OK mode moving to update mode, which is still right when the user edits a loaded record. Add mode also stays untouched. There are many copies of this handler, and I want every one of them changed. If one is missed, the bug stays for whichever form variant is dispatched through it. The other resource-related handlers, which set the resource code in the same pattern, probably need the same check and still need a look.

The test seeds one resource, OVEN, and one cost category, MAT. It then adds a costing for that pair through the DORBEFEN_CRCT form. After that it puts the form in find mode, chooses category record 2, and checks the form is still in find mode. It presses the main button and expects OK mode with RscCodTbx showing OVEN and CstCatTbx showing MAT. That proves the chosen category worked as a search value and the matching costing was found.